Several packet classes in LibreMetaverse.Packets contain redundant code, and it is worth cleaning up. ToBytesMultiple sets up a packet count that is always zero and an extra local before building a one-element array. ToOSD methods fill a temporary map only to return it on the next line. FromOSD string-or-binary field parsing has stray double semicolons and pointless temporary copies of the OSD value. The wanted result is the same behaviour with tidier, more readable code that produces fewer analyzer warnings, applied the same way across the affected packet files.

In this file, ToBytesMultiple declares packetCount as 0, stores ToBytes() in packet1, allocates byte[1 + packetCount][], and puts packet1 in slot zero. Because packetCount is never anything but zero, the array always has exactly one element, the result of ToBytes(). The two block ToOSD methods, one with AgentID and the other with PickID, CreatorID, TopPick and so on through SortOrder and Enabled, each build an OSDMap in a collection initializer, assign it to _map, and return _map. In FromOSD, the assignments for Name, Desc, User, OriginalName and SimName all end in "; ;", which leaves an empty statement after each.

None of this is a bug. It is noise, probably left over from a template that had to handle variable block counts. Analyzers flag the unused arithmetic, the return-of-temporary pattern, and the empty statements. The other packet files have the same kind of clutter in slightly different forms: a "var __b" or "var b = tmp" copy, an OSD cast of a value that is already OSD, and a nested block with a __tmp_osd alias. It makes sense to clean them all in one consistent pass.

My plan for ToBytesMultiple is to allocate new byte[1][] and assign ToBytes() straight into index 0. I could have dropped the array variable and returned a collection expression instead, but keeping the same shape as the existing code makes the change easy to check across many generated-looking files. For ToOSD I will return the initializer expression directly, so the key names and values stay exactly as they are. In FromOSD I will only delete the extra semicolon. Each ternary keeps its orientation, with the non-String test going to AsBinary() ?? System.Array.Empty<byte>() and the String case going to Utils.StringToBytes. I will not flip conditions to make them match the sibling files, because that adds risk and gains nothing.

The edge cases are about keeping behaviour identical. Null binary still falls back to an empty array, and a missing key still leaves the field alone because the TryGetValue guards stay. ToBytes() is still called exactly once, so any side effects of serialization keep the same order. In the sibling files I need to check that removing the temporary aliases does not change which variable is evaluated. Each one is a plain copy of the out variable, so reading the original variable directly is equivalent. Removing the redundant (OSD) cast is fine because the out variable already has type OSD.

Tests should confirm that ToBytesMultiple returns an array of length one whose only element is byte-equal to ToBytes(). They should also check that a ToOSD/FromOSD round trip on the pick block keeps every field, covering both a String-typed and a Binary-typed OSD for Name and SimName, plus a null-binary case that gives an empty array. Existing serialization tests, if there are any, should pass unchanged.